The chunked cheque sender's public surface has misspelled names. Callers have to write `ChunkCompleete()`, subscribe to `OnChunkCompleet`, start the sender with `Inint(...)` and use `PersisntentChequeChunkFactory.GetEmptyPersisntenChunk`. The protobuf helpers are spelled "Prefexed", and parameters read `maxChequesPerCunk` and `sendAfterFailDealy`. These names are hard to find, easy to mistype and look sloppy to anyone wiring up the sender. I want every one of them spelled correctly (`ChunkComplete`, `OnChunkComplete`, `Init`, `PersistentChequeChunkFactory`, and so on). Runtime behaviour must stay exactly the same.

Today the persisted chunk model holds a private `_compleeted` flag, a public `OnChunkCompleet` action and a public `ChunkCompleete()` method. `AddCheque` throws `InvalidOperationException` once the flag is set. `GetAllCheques` throws while it is unset. `ChunkCompleete` sets the flag first and then invokes the handler, so the handler can already drain the chunk. None of this is wrong. Only the spelling is, and the same misspellings run through the writer, the factory, the sender thread and the protobuf helpers.

I am doing a straight rename rather than adding correctly spelled aliases next to the old names. `OnChunkComplete` is a public delegate field that callers assign with `=`. Keeping two fields would mean two places a handler could land, and `ChunkComplete` would have to fire both. Renaming outright means any reference I miss becomes a compile error, which is the safety net I want. That is true for the chunk writer's subscription, the factory's `ChunkComplete()` call on restored chunks, `SerializePrefixedProtobuf` and `DeserializePrefixedProtobuf`, and whatever calls `Init`. The definition of `FormatUtils` and every caller of the old `Inint` still need a look. So does anything that refers to these members by string, such as reflection or config. Those would not fail at compile time. I am leaving the exception message texts and doc comments as they are here, because those are separate text changes.

A test should pin down the behaviour the rename must keep. Adding a cheque after `ChunkComplete()` throws. `GetAllCheques` before completion throws. A handler attached to `OnChunkComplete` runs and can call `GetAllCheques` successfully. Chunks restored from storage come back completed.